The LightControl script keeps a class-level Vector3 field whose only use is to hold a zero vector for a single comparison when picking the light's rotation axis. It adds state to the component and makes the degenerate-axis check harder to read. Tidy it up without changing how the light behaves.

Right now LightControl declares a field, tempAxis, next to purpleAxis. In the axis-computing code it sets tempAxis to a new zero vector every time, then compares it against the normalized cross product of transform.forward and the camera's up. If they match, which happens when the light points straight along the camera's up, purpleAxis falls back to transform.right. The field holds nothing between calls, so keeping it on the class is misleading. I'll compare against Vector3.zero directly and drop the field. Unity's vector equality is approximate, so the check behaves exactly as before, including for nearly parallel vectors.

I could also reuse purpleAxis, which was just computed from the same cross product, instead of computing it a second time. But that is a separate cleanup, and I'd rather keep this change minimal. A test should check that pointing the light along the camera's up still gives transform.right as the axis. Separately, in SceneSelect.LoadAllSavedScenes an unused last_index local goes away too.